The property warehouse lock log screen in the sales module no longer builds, because its grid binding passes checkbox, dropdown and dropdown-grid configuration that the framework grid does not accept. The log should load and display again, with its first row selected when entries exist.

When listPropertyWHLockLogDC has entries, dgvMaintain.SetDataSource is called with the "DO_PROPERTYWHLOCKLOG" data object, the list, and then checkBoxList, dropDownList, dropDownGridColumns, dropDownGridKeys and true. The framework grid has no form of SetDataSource that takes those extra arguments, so this call cannot compile. The data object name is supposed to drive the column setup itself, so the right fix is to pass only the object name and the list. I could add an overload that accepts the extra arguments, but that would push screen-specific column wiring into the framework when the data object already describes its columns.

After the call, Rows[0] is still selected inside the same Count > 0 check, so an empty list never reaches that index. The local collections that used to be passed may now be unused; they probably need removing or a look. Other screens that bind the same way probably need the same fix. A test should confirm that checkboxes and dropdowns still appear as the data object defines them, and that the first row is selected.